The FTP download manager is supposed to start each configured download once a day at its configured time, but it does not do so reliably. If two polling ticks land close to the daily time, the download runs twice. If a tick is late, for example because an earlier download was slow, that day's download is skipped. Stopping and starting the manager can also duplicate tasks, and a tick that is still running when Stop is called can turn polling back on. We need exactly one download per task per day, and Stop must stay stopped.

Right now Execute builds today's downloadTime from each task's DailyLoadTime. It treats the task as due when dtNow lies between downloadTime and downloadTime plus m_donwloadTimerIntervallInSeconds, with both ends included. That window is the whole problem. A System.Timers tick is not exact, and the elapsed handler turns the timer off while Execute runs. Two ticks can land inside one inclusive window and download twice. A tick pushed past the window by a slow download or timer jitter misses the day completely. The polling period also ends up controlling which ticks count, which the field's comment admits.

I'd rather not patch the window by narrowing it or making it half-open. Jitter would still skip days, and a late tick would still fall outside any fixed width. The real question is whether the daily time was crossed between the previous check and this one. So each DownloadTask gets a LastCheck timestamp. A task is due when LastCheck is before today's downloadTime and dtNow is at or after it. LastCheck is then set to dtNow on every tick, whether or not the task ran. Because the test compares against the previous tick and not a fixed width, a delayed tick still fires, and only once. The polling interval no longer affects matching, and I'll update its comment to say so. ReadConfiguration sets LastCheck to DateTime.Now. That way a task whose time has already passed today does not start as soon as the service comes up. The flip side is that a download missed while the service was down is not caught up. I think that's acceptable, but I'll state it in the summary comment.

Crossing midnight works. A LastCheck from late yesterday is earlier than today's downloadTime, so a load time of 00:00:00 fires on the first tick after midnight. The one weak spot is the system clock being set backwards past a load time. The next tick then records an earlier LastCheck and the task can fire again that day. I'll keep that in mind but not design around it here.

Start has two issues. The old comment says the configuration is read only on the first Start, since tasks are appended to m_downloadTasks. I still need to check how Stop resets m_started. Either way, giving Start a fresh list before ReadConfiguration removes the duplication risk on any restart, and it also resets every LastCheck. Separately, the elapsed handler always sets m_downloadTimer.Enabled back to true at the end of the handler. A tick already inside Execute when Stop runs would restart polling. I'll re-enable only while m_started is still true. I'll also check that sender is the current m_downloadTimer, so a late callback from an older timer instance probably can't re-enable a newer one after a restart.

Nothing outside this class should need to change. The new property sits on DownloadTask, which lives next to the manager.

Tests should drive Execute with a controllable clock, which probably means extracting the time source. They should pin down these cases:
- Exactly one download when several ticks fall within seconds after the load time.
- A download still happens when the first tick comes well after the load time.
- No download at startup when the load time has already passed.
- A task is due again the next day.
- A Stop/Start cycle leaves the task count unchanged.
- The timer stays disabled when Stop is called while a tick is running.